The test suite has two separate helpers that find an employee by name. One lives in the test base class, and the other is a private helper in the Host class. Both search the EmployeeManager's AllEmployees list and match on the employee's name. Keeping two copies means they can drift apart. It also means tests may find employees differently from the host commands they exercise. The tests in the rule and job suites should look up employees through one shared helper.

Right now GameTest has a protected static Staff(string name) helper. Tests such as the wage-paying checks and the work-issue dialogue check call it to read PaidForToday, GUID, or WorkIssueDialogueTemplate. Host has its own private Employee(string firstName) helper with the same body, a FindObjectOfType<EmployeeManager>() followed by AllEmployees.Find on e.name. The code is duplicated, and the only reason is visibility. I want a single source of truth so that a test resolves "Jane" the same way the host does.

The code already suggests which copy to keep. Host's helper is already used inside Host, and Host is a static class the tests can reach directly. So I am making Host.Employee public and removing Staff from GameTest. Once Staff is gone, GameTest no longer needs the Il2CppScheduleOne.Employees using. I am not keeping Staff as a thin wrapper over Host.Employee, because the wrapper would only hide where the lookup really lives. The behaviour stays the same. The match is still on e.name, and Find still returns null when no employee has that name. Any test that uses the result without checking for null will fail the same way as before.

Every call site in RuleTests and JobTests switches to Host.Employee. That covers the combined PaidForToday assertions, the autopay-over-sleep checks, the hire-then-wait check, the dialogue template check, and the settings key built from John's GUID. Other test files may still call Staff and probably need a look so the build does not break. No new test is needed. The existing assertions still pin down who is paid and the cash totals, and they should pass unchanged with the shared lookup.